The item count for a user's folder only reflects the documents in it that pass the 0x08 flag filter. Child folders with the same owner and parent are left out, so a folder holding only subfolders reports zero. The count should include those subfolders too.

The query joins SqlTable.Documents with SqlTable.UserFolders using a FULL OUTER JOIN. The join condition is UserFolders.Owner = hOwner and UserFolders.ParentID = iFolderID. The WHERE clause then keeps only rows where placeholders {6} through {9} match. Those are probably the document's owner and folder columns. It also requires the 0x08 bit of the {10}.{11} column to be clear, which is probably a hidden or deleted flag. A row that comes only from the UserFolders side has NULLs in those document columns, so it fails the WHERE and is never counted. That is why subfolders vanish from the result.

I'm keeping the existing document predicate as one branch. The other branch is an OR that reuses the same owner and parent test from the ON clause, {2} = {3} AND {4} = {5}, so matching folder rows survive the filter. I chose this over a second query with summed counts because it keeps one round trip and leaves the parameter list as it is.

The ON clause never relates a document to a folder. Because of that, a document row and a folder row that both match may pair up. That could make the total a product instead of a sum, so it needs a look. Tests should cover three folders: one with only documents, one with only subfolders, and one with both. They should also check that documents with the 0x08 bit set stay excluded.